The GlobalLogic calculation code traces entry into and exit from its methods, including exceptions, through a static logger field named `alfi`. The name says nothing about what the field is for, and it sits right next to a second logger field called `Logger`. Anyone reading the exchange-rate lookups or the missing-exchange-date routines has to go back to the declaration to learn what `alfi` means. I want the tracing field to have a clear, descriptive name that is used the same way everywhere it appears. What gets traced, and when, must not change.

Today every traced method in this part of `GlobalLogic` follows one pattern. It builds `argNames` and `argValues` and declares `start`. It then calls `alfi.ShouldTrace` and, if that returns true, `alfi.TraceEnter`. It calls `alfi.TraceLeave` on the normal return path with either the arguments or a set of result names such as `ocRates`, `aveRates` and `currencies`. It also calls `alfi.TraceLeave` in the catch block, using a single `$exception` entry, before rethrowing. `alfi` is declared once in the partial class as a `LoggerAdapter` obtained from `LogManagerAdapter.GetLogger(typeof(GlobalLogic))`. `Logger` is declared directly below it in exactly the same way.

The problem is only readability. The name `alfi` does not say that the field is the method-level tracer. Because `Logger` exists alongside it, a reader can't tell from the call sites why two loggers are in use. I want to rename the field to `GlobalLogicTracer`, both in its declaration and at every call site. That way each `ShouldTrace`/`TraceEnter`/`TraceLeave` line says what it is doing.

The code suggests another option: drop the second field and route the tracing calls through `Logger`, since both come from the same factory call with the same type. I am not doing that. It would merge tracing and general logging into one identifier, which throws away the distinction the two fields probably exist to express. It could also affect how the two are configured or filtered in the future. A plain rename keeps the same object, the same `methodId` and `methodTraceLevel` arguments and the same call order, so runtime behaviour stays the same. I am also not touching the pattern itself. In some methods `start` is set before the `ShouldTrace` check, and in others it starts at 0 and is only set inside it. That is outside the scope of a rename.

This file has one trap. The block guarded by `#if OTHER_VERSION` is not compiled, so the compiler will not flag any `alfi` left inside it. I am renaming the calls there as well, so the block stays consistent with the declaration if anyone ever enables it. Outside that block, any missed reference causes a build failure, which is useful. Since `GlobalLogic` is a `static partial class`, other partial files may also use `alfi`. Those still need a look, and a project-wide text search is better than relying on the build alone, because other files could have conditional blocks too.

The declaration in the other partial file changes at the same time, and that is the only place the field is defined. Beyond that, nothing outside `GlobalLogic` should depend on the name. The field is `private`, so no other class can reach it, and there is no public surface to adjust.

For verification, the main check is that the solution builds cleanly and that a search finds no remaining `alfi` in any configuration. If there are tests around tracing, they should confirm that a traced exchange-rate lookup still produces an enter and a leave entry with the same method id. They should also confirm that a method that throws still emits a leave entry carrying `$exception` before the exception propagates. Those tests matter more than testing the rename, because the real risk is accidentally changing a call during the edit.